The two-driver future interval window, which predicts how the gap between two drivers develops over the remaining laps, has no routine that builds its chart data. The other future graphs (gap, interval, referenced gap) each get one that produces predicted series over the whole race. This window should do the same for its two side-by-side charts. Each chart shows its selected driver's predicted gap to the driver picked in the other chart, with "behind" plotted above zero as in the Future Interval Graph. Before five laps have been driven there is no prediction, so both charts stay empty.

This form holds two charts, each with its own driver combo, cmb2FIntervalGraph1 and cmb2FIntervalGraph2. An Activated handler reloads both series on every activation. What it lacks is a routine that turns the predicted lap data into series. The sibling forms are getting such builders. They call CalcRemainingLaps, read the race length from mdiRaceAlyzer.txtRaceLaps, and take the predicted gap from Data2(driver, lap, 4) after PointToComma. They add no series when LapNo is below 5 and show lblNotEnoughLaps instead. I want this window to produce numbers consistent with those, especially the Future Interval Graph, where the plotted value is the driver's gap minus the reference's gap.

The difference here is that there is no single reference in box 1. Each chart's reference is the driver selected in the other chart. So I return an array of two SeriesCollection objects, indexed 1 and 2, and build both in one loop. The other chart's driver is 3 - intChart. I considered reusing the interval form's builder, but it is bound to that form's five combos and its own label, so it does not fit. Writing two near-identical blocks would also invite drift between the charts. Series styling follows the siblings: name and label template from DriverNames(2, …), colours from DriverColors, and marker type and size picked by DriverDrawSize. Element names are "L n" for every lap from 1 to the race length.

Several edge cases matter. Below five driven laps, both collections are created but stay empty, so callers never get Nothing. Unlike the siblings, I do not toggle lblNotEnoughLaps here. Whether this form has such a label, and whether the Activated handler should show it, still needs a look. A lap where either value is not numeric plots as 0, the same as in the interval graph. If the same driver is chosen in both combos, every value is 0. The two charts are exact negations of each other lap by lap, which follows from the subtraction. An unselected combo gives index 0. I should check that DriverNames and Data2 tolerate that, or that the combos always have a selection.

The Activated handler and any refresh paths probably need to call this builder and assign each collection to its chart. That needs checking against the handler's current body. A test should set known Data2 gaps for two drivers, with LapNo at 5 or more and a given race length. It should then assert several things. Each series has one element per race lap, named "L 1" onward. The left value equals gapLeft minus gapRight, and the right value is its negation. A non-numeric entry yields 0. With LapNo at 4, both returned collections are empty.